The report-registration methods in the BlackListsNET business layer carry a lot of dead weight. Several methods create objects they never use. The acuse reports for Artículo 69, 69B and 69BBis, the AuditaNET and Guardata invoice and payment reports, and the "GetConcentrado…" reports all do this. This makes the code hard to read, invites unused-variable warnings, and leaves a comment pointing at a variable that serves no purpose. I want these methods tidied so that each one builds only what it actually needs. Every report must keep the same name, description, SQL and questions, and register and behave exactly as before.

Each of these methods builds a CLS_ReportInfo and registers it through CLS_ReportBAL. Alongside that work, they allocate locals that nothing reads afterwards. The three acuse methods for Artículo 69, 69B and 69BBis each create a CLS_MAESTRA named maestra, next to the selectMessage and reportName they really use. The AuditaNET and Guardata methods first fetch SatelliteInfo through SatelliteBAL.GetSatellite. Inside their `if (SatelliteInfo != null)` block, they create a CLS_Articulo69DAL Articulo69DAL, but the report name comes from CLS_ReportsBAL constants. The concentrado methods start with satelliteBAL, satelliteInfo and usually articulo69DAL. They then work only through reportBAL, ReportName and the report returned by GetReport.

Nothing is broken at runtime. The cost is noise. A reader has to check whether maestra or articulo69DAL feeds the SQL statement, and analyzers will probably flag the assignments as unused. The clearest symptom is in GetConcentradoArticulo69B. Its comment has to explain that the SQL comes from a new CLS_Articulo69BDAL and "not from the articulo69DAL local above". That is, the comment exists only to warn off a misleading unused variable. Once the local is gone, that clause has nothing to refer to. I'll cut the comment down to say that the SQL comes from a new CLS_Articulo69BDAL.

I plan to delete the declarations rather than find a use for them or fold them into shared helpers. Nothing in these methods needs the objects. Restructuring the report builders would widen the change far beyond a cleanup. I have to check each variable name within its method, not rely on the pattern. In the method around the concentrado for Artículo 69, articulo69DAL is probably what supplies the SQL statement, so I keep that declaration and drop only satelliteBAL and satelliteInfo there. The idReporte/idReport counters and reportBAL remain wherever they are used.

The one real risk is constructor side effects. If new CLS_MAESTRA(), new CLS_Articulo69DAL(), new CLS_SatelliteBAL() or new CLS_SatelliteInfo() reads configuration, opens a connection or sets static state, removing the call would change behaviour. I still need to look at those constructors before I rely on this. For data-access and info classes they are probably plain initialisers, but I want to confirm it. I also need to check that no later line in any of these methods refers to the removed names. A leftover reference would fail the build immediately, so the compiler will catch it.

The same kind of tidying is happening in neighbouring files. An unused CLS_BookInfo is being dropped in the download layer. Unused CLS_ProgramParametersInfo and CLS_ProceduresDbBAL locals are being dropped in the Artículo 69B and notification business classes. This file should follow the same rule: remove an allocation only when nothing reads it, and leave surrounding logic and comments about Id handling alone. Nothing outside this file should need to change because of it, since these are method-local variables.

A test should pin down that each affected method still produces an identical report. That means the same Name, Description, ReportType, SQLStatement and question list, registered under the same report name as before. For GetConcentradoArticulo69B in particular, SQLStatement should still equal what CLS_Articulo69BDAL.GetConcentradoXDivisionA69B returns. For the AuditaNET and Guardata methods, the path where SatelliteInfo is null should still skip registration. The non-null path should still use the corresponding CLS_ReportsBAL report-name constant.